Local variable names in the GaldaLia data-access methods are misleading or meaningless. Examples are `dt1` in GetLeaveAllocationDetails, a "productivity" reader that actually fetches employee type, `k` holding a probation end date, and `vDesigId` holding a tax year id. They make the code harder to read and review. I want names that say what each value holds, with behaviour left exactly as it is.

GetLeaveAllocationDetails builds a DataTable called `dt1` with columns Leave_Id, Name, Allocated_Days, Spent_Days, AvailableDays, Code, ColorCode, MyHoliday_Flag and Show_Allocated. It fills the table from the reader over spGetLeaveAllocationDetails and returns it. There is only one table in the method, so the "1" suffix implies a second table that doesn't exist, and `dt` is enough. Several sibling methods have the same problem, often worse, because the names are copied from elsewhere and are now wrong. `dtProDetails` and `ObjRsProductivity` hold employee-type rows from spGetEmpType. `k` holds the formatted ProbationEDate. `IsAo` is set when PayFreq is 4. `vDesigId` is the result of spGetTaxYrId. `objSqlNonPostRdr` is a plain reader. I'll rename each one after what it holds.

This is purely a local rename. Method signatures, column names, stored procedure names, parameters and return values stay the same, so callers shouldn't need to change. Still, I'll check that each new name doesn't clash with a field or another local in the same scope, such as `SqlConn` in GetPayrollCompDetails. I also need to catch every occurrence, including the catch and finally blocks, so nothing still refers to an old name. A successful build plus the existing behaviour of these methods is enough to test. At most, one check that GetLeaveAllocationDetails still returns the same columns and rows for a known employee.